The battle code identifies skill effect kinds and summon kinds through loose integer constants on a general `Constant` class. Meanwhile other battle files are moving to dedicated per-category type groups. This file still uses the old names for buff and summon effects. The old names need to go so the code reads and compiles consistently, and it must keep preloading buff effects and summon models as it does today.

This preload routine collects buff and summon effects from the skill with `FindAllEffect`. For a buff, it reads `buff_effect_id` from the buff template. For a summon, it branches on `summonType`: a monster summon takes its model id from `int.Parse(monsterTemplate.pic)` and `skill_list`, and a hero summon takes `heroTemplate.model` and `skill_list`. Each comparison still goes through `Constant.SKILL_EFFECT_ADD_BUFF`, `Constant.SKILL_EFFECT_SUMMON`, `Constant.SUMMON_MONSTER` and `Constant.SUMMON_TYPE_HERO`. The effect classes now report their `type` as `SkillEffectType.BUFF` and `SkillEffectType.SUMMON`, and the summon parser switches on `SkillSummonType.MONSTER`, `SHADOW` and `PANDA`. So this file should compare against those same groups. Otherwise both sides have to agree on integers they no longer share a name for.

The mapping is one-to-one. The hero summon becomes `PANDA` because the summon parser handles that case with the hero-template layout. Shadow summons were not handled here before and are still not handled; I am leaving that as it is. `FindAllEffect` now takes `params`, but the explicit array still works, so I keep the call form. A test should check that a skill with a buff and a monster or panda summon still yields the same load entries. I also need to check that the new constant values equal the old ones wherever template data stores raw integers.